The action buttons and the action group built for the customer database entry form render wrongly. The action group should appear as a plain group with no expander. A button that is the only child of its parent should keep its normal width instead of being stretched across the full row.

Today the helper that builds the action group ("GruppeAktion") marks it with BT_Kennzeichen.ObersteEbene. The button helper sets Typ to BT_Typ.Button but marks it only with BT_Kennzeichen.KeineBez. Elsewhere the layout code adds UeberDieGanzeBreite to any field whose parent has fewer than two children, unless that field carries a particular exempting flag. That check is moving from KeineBez to BT_Kennzeichen.Button. If these buttons keep only KeineBez, a lone button in its group would be widened to the full row. So the button helper must set BT_Kennzeichen.Button. For the group I switch to BT_Kennzeichen.GruppeOhneExpander, the same flag other forms are adopting for groups that should not collapse.

I assign these flags instead of OR-ing them onto the old ones, so KeineBez and ObersteEbene are dropped. Anything that still reads those flags from these fields needs a look. The comment about the action group sitting at the top level probably needs rechecking against the new flag. A test should pin down two things: a single button under a parent keeps Kennzeichen without UeberDieGanzeBreite, and the action group carries GruppeOhneExpander.